The encrypt/decrypt helper in the client utilities has leftover clutter. Its return statements assign to variables that are never read again, and Decrypt declares its byte array up front as nullable with a default value, which forces a null-forgiving operator later. Tidy these methods so they read plainly and produce no analyzer noise, while encryption and decryption output stay exactly the same.

Encrypt ends by assigning the Base64 result to `encryptString` and returning that assignment. Decrypt overwrites its own `cipherText` parameter the same way on return. Neither value is used afterwards, so these assignments only obscure what is returned. Decrypt also declares `cipherBytes` as a nullable array set to default, fills it a few lines later from `Convert.FromBase64String`, and then needs `cipherBytes!` when writing to the CryptoStream. If I declare it with `var` at the point where it is assigned, its type is a non-null `byte[]`, and the `!` goes away without any real null check being weakened.

Returning the expressions directly is the simplest fix. It leaves the key derivation, the space-to-plus replacement, the stream handling and `Encoding.Unicode` untouched, so round-trip results should not change. Once Encrypt no longer assigns `encryptString`, that variable is probably unused, so I'll check whether it is declared earlier in the method and drop it if so. A round-trip test, where Decrypt(Encrypt(s)) returns s, plus one fixed known ciphertext would confirm the output is unchanged.